Choosing "back up" from the tray menu today only opens the Backup page, so the user still has to start the backup by hand. The tray action should run a file backup straight away and then report whether it worked.

Right now the tray callbacks are wired in App: most of them navigate somewhere, and EseguiBackup just calls Vai(typeof(BackupPage)). For a tray action that reads as "run backup", that is the wrong behaviour. BackupService already offers RunFileBackupNow, which takes the loaded settings, and FraseDellEsito, which turns the outcome into a sentence for the user. So I can resolve the service from Services, call Load(), run the backup with "vassoio" as the origin and pass null for the progress and cancellation style arguments. A backup can take a while, so I run it inside Task.Run to keep the tray and UI thread responsive.

I report the result with Toast.ShowConPagina. I choose the Success or Error kind from the returned bool, and the toast's action opens BackupPage, so the user can still get to the page. The whole call goes inside a try/catch that logs through Log.Warn, because an exception on a background task would otherwise be lost silently. I still need to check that Toast.ShowConPagina marshals to the UI thread itself, and what RunFileBackupNow does when no destination is configured. A test should confirm that a failing run shows the error toast and that a thrown exception only produces a log entry.